Model equality is unreliable for properties typed as object, such as Style. Equals and GetHashCode use the runtime value's own Equals, which is reference equality for deserialized JSON objects and arrays. Two models parsed from identical JSON therefore compare unequal. These properties should compare and hash by their JSON content.

Today Equals on this model checks Style by reference and then falls back to this.Style.Equals(input.Style). GetHashCode adds this.Style.GetHashCode(). Style is untyped, so after deserialization it probably holds a JObject, JArray or a boxed primitive. For container tokens, Equals and GetHashCode are reference-based. Two separately parsed models with the same style content therefore differ, which breaks comparisons, dictionary keys and deduplication. The same pattern shows up in sibling models for AdditionalValue, Body, Properties, Constant, InnerFlowDetails and ErrorData, so I'm applying one consistent fix across them.

I'll convert both sides with JToken.FromObject and compare them with JToken.DeepEquals. For hashing I'll use JToken.EqualityComparer.GetHashCode on the converted token, so equal content always gives equal hashes. Sibling models already hash _jsonExtensionData this way, which makes the same comparer a natural fit. Comparing through JSON also makes a boxed value and the token form of that same value compare equal.

I need an explicit input.Style != null check. FromObject throws on null, and the old code relied on Equals(null) returning false. This file needs a using for Newtonsoft.Json.Linq.

Tests should check that two models deserialized from the same JSON are equal and hash the same. They should check that models with a different nested value are unequal. They should also check that a null on either side gives false and does not throw.